Several comments in the logout and session-cleanup code carry step numbers ("2.", "3.", "4.") that no longer match any visible ordering. Readers go looking for steps that aren't there. The comments should read as plain descriptions without stale numbering, so the cleanup flow is easier to follow.

The comments above ShowLoginWindow, the forced garbage-collection loop, and the delayed login-window creation start with "2.", "3." and "4.". In the stretches I'm working in, no "1." sits nearby, and the steps are split across separate methods or callbacks. So the numbers suggest an order and a sequence that the reader can't trace. Renumbering would be fragile, because the next edit to the cleanup sequence would break it again. I'd rather drop the prefixes and keep the descriptive text as it is.

This is comment-only, so behaviour stays identical. The GC loop, the Task.Delay(200) continuation and the dispatcher call are all unchanged. The sibling files are getting the same treatment: a CWE tag is stripped from the send-mutex timeout doc, and the websocket-sharp library name is fixed in the cookie summary. Nothing needs testing beyond a build to confirm nothing else was touched.